The three places where a loaded Lingo box document gets handed to LoadDocument each cast it to BoxDocument for no reason. The cast is noise and hides which type actually reaches the loader. Pass the document straight through so the call sites read cleanly and nothing changes in behaviour.

There are three call sites. In one, the path's Tag already holds a LingoBoxDocument. In another, a new one is created, configured with EnableHtmlPatches and ExecContext, and loaded from the path. In the last, it is loaded from an XML document. Every site then calls LoadDocument((BoxDocument)lingoBoxDoc). An upcast like this does nothing at runtime when LingoBoxDocument derives from BoxDocument, which the cast compiling here probably means.

I plan to drop the casts and pass lingoBoxDoc directly. Before that, I need to check whether LoadDocument has more than one overload. If there is one that takes LingoBoxDocument, or any closer match, removing the cast would change which overload gets picked, and that is a behaviour change rather than a cleanup. If there is only the BoxDocument overload, the change is purely cosmetic. A test should show that loading from a tagged path, from an untagged path and from XML still ends up on the same LoadDocument path as before.